In this test view's initialization, the two combo boxes get each other's item lists. armIdComboBox offers the material-layer names ("右料层", "左料层") and idArmComboBox offers the gripper names ("左夹爪", "右夹爪"). That does not match how the no-selection fallback later fills idArmComboBox. Each box should show the names it is meant for, so the choices stay the same after a reset.

At present InitRegion sets armIdComboBox to the layer names and idArmComboBox to the gripper names. The later branch that runs when nothing is selected puts idArmComboBox back to the layer names ("右料层", "左料层"). Its comment even says this departs from what InitRegion does. So the same box shows gripper names at startup and layer names after the fallback runs. That inconsistency points to the two initial assignments being swapped. The fallback, which names the layers on purpose, is probably the correct intent.

I could change the fallback to use gripper names instead. But the layer list fits how idArmComboBox is used elsewhere, so I am swapping the two initializers instead. armIdComboBox gets "左夹爪"/"右夹爪", and idArmComboBox gets "右料层"/"左料层". The fallback list keeps the same order, so after a reset the items match the startup items exactly. The fallback comment also needs to change to say its list now matches InitRegion.

Any code that turns SelectedIndex into an arm or layer ID still needs a look, because index meanings change with the lists. Before, armIdComboBox had 右 at index 0; now it has 左 at index 0. A test should check that each box's items after init are the same as after the no-selection reset.